The updater has its download server address and its install folder (under Program Files) hardcoded. That makes it impossible to run the window in a test or against a different server without editing code. Let both be overridden from the environment, keeping today's defaults when nothing is set.

Right now `httpBasePath` is a static field fixed to one HTTP address. `Updater_Shown` hardcodes `targetFolder` to the Oktell client path under Program Files. The comment that follows says that if the program is not launched from that folder, the data gets copied there. So any test that shows the form on a developer machine, such as a UI test that waits for the auto-login countdown, probably triggers that copy into Program Files and may try to reach the real server.

The smallest fix is to read environment variables, PELVITO_HTTP_BASE and PELVITO_INSTALL_FOLDER, and fall back to the current literals with `??`. A test can then point the install folder at `Application.StartupPath`. Since that is where the test is running from, the copy branch should not fire. I prefer this to new constructor parameters because `Program.Main` only passes `args`, and the form is created in exactly that way. One edge case: an empty-string variable is not null, so it overrides the default, and that is acceptable. The base path is read once, in a static initializer, so it has to be set before the type is first touched. The test should check that the countdown label appears, that cancel enables `gbExtraAction`, and that after the delay the action label reads "Ожидание входа".